Sorting tags by description has no defined order when two tags have the same description, and the request tests never cover that case. Tied descriptions should fall back to tag name, sorted in the same direction as the description, so paging and tag lookup stay stable. The filter-and-sort test needs to check this for each supported historian version.

`FiltersOnTypeAndNameAndSortsByDescriptionDescending` logs on to the shared seeded historian data. In that data every tag has a different description, so the descending description sort is fully decided by description. In the current expectation `Batch.Name` comes before `Batch.Started`, which only shows how their two descriptions compare. To test a tie, I give `Batch.Started` the description "Current batch" in the `Tag` table, the same as `Batch.Name`. I do this through a callback on the seeded data that `Historian.LogOn` runs before logon, so other tests keep the shared fixture unchanged and I avoid a second copy of the data. I also add a short comment saying why the row is changed.

With equal descriptions under a descending sort, the tie-break should also be descending, so `Batch.Started` comes before `Batch.Name`. The order of the other tags does not change. `ReadForwardsAndBackwards` checks that paging in both directions gives the same tie-break. The two Batch tags still sit at the end, so `FindTag(1, "Batch")` should still return 4. The analog and IO-address filter checks are unaffected because they do not depend on descriptions.